Time-row selection for a layer only considers the regular sensors. When a layer has extra sensors beyond the regular ones, their readings are ignored when judging each time row and picking rows. We want every sensor on the layer taken into account, so selection reflects the full measurement.

Right now this method builds `TimeRowState` for each reading with `layer.RegularSensorCount`. It then passes that same count to `SelectRows`, together with the converted time rows, the OK flags, the hit indices, `projectOptions.AutoFilterLimit` and `useRegularSensors`. So the per-row OK check, the hit-sensor index and the selection are all bounded by the regular count. Sensors above that count never take part.

The fix is to use `layer.SensorCount` in both places. Changing only one would make the state check and the selection disagree on row width. I keep the `useRegularSensors` flag as it is. Whether `SelectRows` still restricts itself to regular sensors under that flag needs a look, and so do `TimeRowState.From` and the readings' actual length, so that indexing up to `SensorCount` stays in bounds. Tests should cover a layer with more sensors than regular ones and check which rows are kept. They should also cover a layer where the two counts are equal, where the result should probably be unchanged.